The triangle drawing tool no longer fits the shared tool framework. The tool result values and exclusive-mode options have been consolidated across the 2D drawing tools, so the triangle tool still uses names that no longer exist. It also cannot be nested the way the polygon, line-path and rectangle tools now can. It should build again and match its siblings: create a triangle once three points are in, then stay active for the next one.

Today TriangleTool passes ExclusiveMode.None to its base constructor. In OnKeyDown, Finish and TransferPoint it checks whether the base returned Tool.Result.Success. When it did, the tool calls CreateTriangle, resets base.Count to 0 and returns Tool.Result.None, which keeps it collecting points. The framework is switching to a smaller result vocabulary. The sibling tools map their old "finished" values (Success, Completed, DataReceivedAbortCurrActionAndFinish) to Done, and their "keep going" values (None, Wait, ContinueInput) to GoOn. They also switch their ExclusiveMode.None argument to ExclusiveMode.Nestable. The triangle tool has to follow, or it stops compiling and behaves differently from the other tools.

I am keeping the change mechanical. Each Success check becomes Done and each None return becomes GoOn. The order stays the same: CreateTriangle runs before Count is reset, because it reads the collected triangle. All three entry points get identical treatment, so keyboard confirmation, Finish and point transfer still produce exactly one triangle and restart collection. I could add a helper shared by the three paths, but the sibling tools keep the pattern inline, so I stay consistent with them. Finish(aborted) passes through whatever the base returns when the result is not Done. I assume the base returns something other than Done on abort, but that still needs a look. A test should check two things. First, that three points produce one triangle and the tool reports GoOn with Count back at 0. Second, that the tool can be started nested on top of another one.